Each test class in the UI test suite carries its own copy of the routine that answers the dialogs opened during a test: the Mono file dialog, the folder browser and message boxes. The copies differ in argument order, in how they choose the file type, and in whether they handle folders or collect message texts. This makes tests hard to read and maintain. I want every test, including the parameter viewer's CSV export test, to drive dialogs through one shared helper with a single calling convention.

In ParameterViewerTests, Answer is a Friend Shared Sub. It takes a file name, a filter index and an action. A timer ticking every 50 ms looks for a form named "DialogForm" and reaches the owning FileDialog through reflection on "owner". It sets fileTypeComboBox to FilterIndex - 1, types the name into fileNameComboBox and clicks openSaveButton. At the end it asserts that a dialog was answered. MeasurementTests, SumOfParametersTests and ModelTests each keep their own variant: a queue of paths with folder-browser support, message-box capture, or a ParamArray of paths with the action first.

Rather than keep the most capable copy and have the others call it, I am moving every caller onto one shared Answer. It takes an array of paths in order, the action, an optional file type as the third argument, and an optional messages list. The signature these callers share covers all of the variants. In this file the only change is deleting the local helper and calling Answer({CsvFile}, Sub() SaveAs.PerformClick(), 2). The filter stays 2, now passed in the trailing optional position. I have to check that the shared helper treats fileType the same way, as a 1-based index into the combo box. Otherwise the CSV filter would silently become a different one.

Other callers change with this. The measurement folder-dialog tests stop presetting SelectedPath and pass Dir instead. The archive save now passes file type 2, where it passed 1 before. The sum-of-parameters tests pass an empty array when no dialog should open and collect message texts through messages:=. The CSV test must still show that the dialog really was answered and that the file has one row per parameter. For that to hold, the shared helper needs to assert that every queued path was used.